The private helper in EngineConfiguration that picks which V8ScriptEngine constructor to call is spelled "instanciateEngine", and two doc comments repeat the misspelling. It reads as a typo, makes the name harder to search for, and looks careless in the source. It should be spelled correctly everywhere it appears, with no change to how engines are created.

CreateEngine calls the private method instanciateEngine(name), then runs configurationAction on the engine it returns. The method chooses a constructor based on which of the optional fields are set: runtime constraints, then flags, then the debug port. Two summary comments refer to it by the misspelled name: the one on runtimeConstraints and the one on the constructor that takes runtime constraints and a debug port. The fix is to rename it to instantiateEngine and update the call in CreateEngine and both comments in the same pass, so no comment points at a name that no longer exists.

The method is private, so nothing outside this class can call it. I'll still search the project for "instanciate" in case the spelling shows up elsewhere, since other files are part of this effort too. Constructor selection and behaviour stay exactly as they are. Any existing tests of CreateEngine should pass as they are, and a successful build confirms that every call was renamed.